The calculated-attribute model class and its sibling classes in the datafoundation impl namespace hard-code bare numbers for the notification event type (1, 2) and for feature IDs (17 and 18 for the key and description calculations) in notifications and in the reflective eGet/eSet/eUnset/eIsSet/eInverseRemove switches. The numbers hide what they mean and will silently drift out of sync if a supertype gains a feature or the package renumbers. I want these classes to refer to event types and features by their named, package-defined identities. Runtime behaviour must stay exactly the same.

Right now the calculated-attribute class builds every ENotificationImpl with a literal 1 as the event type and literal 17 or 18 as the feature ID. The reflective dispatchers eInverseRemove, eGet, eSet, eUnset and eIsSet switch on `case 17:` and `case 18:`. Both basicSetKeyCalculation and basicSetDescriptionCalculation create a notification and either start the chain or append to it. Both public setters send a touch notification, with the same object as old and new value, when nothing changes. The code works, but a reader has to know that 1 means a SET event and that 17 and 18 are the key and description calculation slots.

The real issue is the numbering. These IDs are probably offsets after the features inherited from a supertype, which is why they start at 17 rather than 0. If that supertype gains or loses a feature, every literal here becomes wrong. Nothing fails at compile time. Notifications then go out under another feature's ID, and reflective get/set reach the wrong slot. The sibling classes share the same weakness: the consumption resource, the column filter and the shape use 0–3 and also hard-code 2 for UNSET.

I plan to replace each literal with its meaning. The event type becomes org.eclipse.emf.common.notify.Notification.SET. The feature IDs become the DatafoundationPackage constants for the calculated attribute's key calculation and description calculation features. I will do the same sweep across the sibling impl classes so the package follows one convention. Another option would be to look features up at runtime through the EClass, for example with getFeatureID on the structural feature. That adds work on every notification and cannot be used as a switch label. It also departs from the style the rest of the EMF code follows. Named compile-time constants keep the generated behaviour byte-for-byte the same and take the numbering out of this file.

There is one constraint on that choice. These are C# switch statements, so the case labels must be compile-time constants. I still need to check that the DatafoundationPackage members are declared const and not static readonly, and the same goes for Notification.SET and UNSET. I also need to confirm that the package's values are 17 and 18 for this class, so the change really is behaviour-neutral. If the package has a different idea of the numbering, the literals were already a latent bug and I would rather find out now. The fully qualified Notification name probably avoids a clash with some other Notification type in scope; I will keep that form.

Everything else stays as it is. That covers the old-value argument passed to the basicSet notifications, the null-chain handling, the touch notification on an unchanged set, and the delegation to base in the default branches. I am only swapping out the numbers. Any remaining bare feature numbers in these classes, such as the inverse-add paths or eBaseStructuralFeatureID mappings, still need a look so the sweep is complete.

A test should pin the observable contract. Setting the key calculation on a calculated attribute with an adapter attached should produce a SET notification whose feature ID equals the package's key-calculation ID and whose feature resolves to the keyCalculation reference. The same holds for the description calculation. Reflective eGet, eSet, eUnset and eIsSet through the package IDs should round-trip each value, with eIsSet false after unset. Unsetting through the reflective API should also detach the calculation through the full setter, the way the eUnset path does now. A similar check on the column filter's forced flag would cover the UNSET event type.